When the host serial port behind an emulated ACIA fails to open, the unopened port object is still kept for that slot. Later register accesses then ask that closed port how many bytes are waiting, or try to read from it. On a closed port those calls fail, so a missing or busy device breaks the emulation whenever the guest polls status or reads data. Separately, a byte that has already been read ahead for peeking does not keep the receive-ready status bit set, so the guest may not see it. Status and reads should work cleanly whether or not the port opened.

Today InitializeComPort keeps the object in m_hCommPort[parIndex] even when Open throws. That is deliberate, so later null checks do not try to open it again. The cost is that every guard against a missing port is only "m_hCommPort[parIndex] != null", and that guard then lets BytesToRead, ReadExisting and ReadByte run on a closed SerialPort. The spots are the stale-input flush on ACIA reset, the RDRF update on a status read, the data-register read, and the Peek path that fills nextByteInBuffer. Each of these probably throws InvalidOperationException on a port that never opened. So one failed open turns every later guest poll into an exception.

I don't want to go back to clearing m_hCommPort on failure. Doing that would mean a retry, and another error dialog, on every status read, and the doc comment on InitializeComPort says the object is kept so that later null checks do not try to open it again. What I will do instead is add an IsOpen check next to each existing null check, in all four places. With that, a failed port acts like a port with nothing to receive: RDRF stays clear, reads fall through to whatever else the code does, and no exception is raised. I'll also add a line to the summary on InitializeComPort saying that reads ask the port for input only while it is open.

While I'm in the status path, there is a related problem. RDRF is set only from BytesToRead. If Peek has already pulled a byte into nextByteInBuffer and marked nextByteInBufferIsValid, the host buffer may now be empty. RDRF then clears even though the data-register read will hand that byte over. The fix is to set RDRF when either BytesToRead is above zero or nextByteInBufferIsValid is true. I'm putting that inside the IsOpen branch, which is fine, because a valid peeked byte can only come from an open port. I still need to look at what the else branch does with RDRF and other status bits, so that this does not disturb it.

Tests should cover a slot whose port fails to open. In that case a status read returns with RDRF clear and raises nothing, and data reads, Peek and an ACIA reset also raise nothing. For an open port, a test should Peek one byte until the host buffer is empty, then check that RDRF is still set on the next status read and that the following data read returns the peeked byte.